The warehouse-status screen opens and resets on Cancel into the Deshabilitado state, a value that probably no longer fits the maintenance-state set. It should open and reset in the neutral NULO state so it compiles and behaves consistently with the related consulta screen.

Right now the constructor calls ESTADO.CambiaAEstado(EnumFlagsEstadoMantenimiento.Deshabilitado), and the cancel handler sets ESTADO.Flag to the same value after switching TabGeneral back to index 0. The sibling control ctlConsultaAlmacenes is moving from ModoDeBusqueda to CONSULTA, so the enum's member set is probably being reshaped. I'll switch both spots here to EnumFlagsEstadoMantenimiento.NULO. NULO fits better than CONSULTA here because the comment says the screen starts disabled and is only queried through the search bar. The start and cancel values have to stay identical, or Cancel would leave the screen in a different state than a fresh open.

The file also has an unused using Aplicacion.Queries, which I'll drop. That matches how other files are losing Aplicacion.Delegates and Aplicacion.PresentersWCF, probably because those namespaces are going away. A test should pin down that a fresh control and a control after Cancelar both report NULO, with the first tab selected.